After saving a stock-out, the reprint button should print that same stock-out again, with its own invoice number and customer. Today it reprints whichever row has the highest faktur in tbkeluar, which may belong to another stock-out entirely, so users get the wrong document.

Right now the reprint test in StockTests gives in to the problem. It reads the highest faktur from tbkeluar and only checks that bCetakUlang printed that one, without checking the customer. That hides the fault instead of catching it. Several places write to tbKeluar through db.Notis, and frmKeluar and the Simpan routine still ask for a "JL" prefix. So "highest faktur" probably does not mean "latest stock-out". I want every tbKeluar number to share the "KL" prefix, so the numbers run in one sequence. The reprint path in frmTambahKeluar still needs a look, to confirm it targets the stock-out just saved rather than a plain max over the table.

The test should pin down the real expectation, not mirror whatever the table holds. After the save, it records a fresh timestamp and clicks bCetakUlang. It then asserts exactly one print since that moment, for r("faktur") and for cust. Any other row in tbkeluar, including rows from other tests, must not change the result, so the test no longer reads the highest faktur itself.